Pressing the send-message button on a user profile does nothing when the player is not in a game, for example when the profile is opened from the main menu. The button should still start an instant conversation, with game and room included only when there is an active one.

Right now SendMessageButtonClick reads gamesManager.ActiveGame.Id and ActiveGame.room.Id without any checks. Outside a game, ActiveGame is probably null, so the method throws before CreateInstantConversation is ever called. Because this is an async void, the exception is lost, and the button fails silently. An early return when there is no active game would stop the throw, but then messaging from the menu would still never work. So I'll use null-conditional access on ActiveGame and on room, and pass null for the game and room when they are missing. The other case this covers is an active game whose room is null: the game id still goes through and the room id is null.

I still need to confirm that CreateInstantConversation takes nullable game and room ids and sends them in a way the server accepts. A test should open the own profile from the main menu, press sendMessageButtons[0], and check that the server then has a conversation for that user. I'll also update the summary comment to say game and room are used only when present.